The image-upload and voice-upload paths in the door-access code cast the byte count to int when copying file data into unmanaged buffers. The cast is redundant and hints that the length might be a different type. It should be cleaned up so the copy length plainly matches the allocation.

In both upload routines, the face image path through inParam.stuImageData.pBuffer and the voice path through inParam.pSoundBuf, the code calls Marshal.AllocHGlobal(nSize) and then copies numArray into that buffer with an explicit (int)nSize. Marshal.Copy's length parameter is an int, and AllocHGlobal has an int overload. nSize is probably already an int, so the cast does nothing. Its only effect is to make a reader wonder whether a wider or unsigned value is being narrowed, and whether the copied count could differ from the allocated size. The comments already stress that nBufSize must equal the bytes copied. I'll drop the cast in both places so that the allocation, the copy and the size field all visibly use the same nSize.

The (uint)nSize and (UInt32)nSize casts for the struct fields stay, because those fields are unsigned. Behaviour should not change. A quick test should upload a known file and check that the buffer size reported to the device equals the file length.